The test harness can only drive the main screen flow, so the jumper prototype from 002_Scripts cannot be exercised alone. It should be possible to run that prototype by itself from the command line and see how it responds to the arrow keys and to hitting a wall.

Main always builds the scene and wires ScreenManager's onShowComplete and onHideStart handlers, then runs the screen-driven script. Nothing reaches gp1_control on its own, so I add an early branch: when the first argument is "gp1", run a separate prototype routine and return before Scene.Build. Checking args.Length first keeps a run with no arguments on the existing path. Isolating it this way is better than hooking it into the screen sequence, because the prototype needs none of the screens and should not depend on them.

The routine creates a GameObject carrying a Rigidbody and gp1_control, ticks once so the component can initialise, and then, for the keys "right" and "left", presses the key, prints the velocity after one tick, and prints it again after twenty ticks to show the fall. Finally it sends OnCollisionEnter through EngineLoop.Run with a new Collision and prints the velocity five ticks later. The printed values are what a test should pin down: a jump on each key, falling afterwards, and the wall stopping the body.